Cancelling an annotation render right after starting one can return before the new render thread has even begun, so that thread then runs unchecked. Cancel should always wait for any render that has been started, however soon after starting it is called.

The `annotationRenderingDone` flag starts true so that `CancelAnnotationRender` returns at once when no worker has run. Today, though, only the worker clears it, and only when it actually begins running. `StartAnnotationRender` first cancels any earlier render, then resets `stopAnnotationRendering` and launches the thread. If something calls `CancelAnnotationRender` in the gap before the thread is scheduled, it sees done still true and returns immediately. The worker then starts and renders as if nothing happened.

I will clear `annotationRenderingDone` in `StartAnnotationRender`, right after resetting the stop flag and before the thread is created, and update the field's comment to match. Clearing it inside the worker cannot close the gap, because the race is the worker not having run yet. After this fix, an early cancel sets stop and waits. The worker should see stop, exit, and set done again. Any clearing of the flag that the worker still does at its start becomes redundant and needs a look. A test should call start and then cancel immediately, and check that cancel blocks until the worker has finished and that no rendering happens after cancel returns.